Several problems in the title text editor and the send routine need fixing. Only Backspace keeps the per-character drawing data in step with the text. Delete and Ctrl+X leave it stale. Pressing Enter in the middle of the text when two lines already exist deletes the wrong character and the wrong entry. Committing an edit copies one title's character list onto every other selected title. The send routine reads text boxes from its background thread, and when the device reports a stop, the send does not finish as cancelled. The goal is text and drawing data that always agree, and a send that ends cleanly.

In txtRichTextBox_KeyDown only Keys.Back calls DeleteDicChar with the current SelectionStart and SelectionLength. Any other way of removing text skips that call, so dic_drawStringList keeps entries for characters that are gone. I will apply the same branch to Keys.Delete, and to Ctrl+X when SelectionLength is greater than zero. A cut with nothing selected removes nothing, so it must not touch the dictionary. Backspace with no selection removes the character before the caret, and DeleteDicChar probably treats a zero length that way. Delete with no selection removes the character after the caret, so I shift start forward by one first. I still need to check how DeleteDicChar behaves when the caret is at the end and Delete does nothing, because then start points past the text.

The Return handler in KeyUp assumes the newline just typed is the last character. It strips that character, looks for another "\n", and on a hit removes the trailing character and the entry at dic_drawStringList.Count - 1. That only works when typing at the end. With the caret in the middle, the test looks at the wrong text, and the removal takes the last real character and its entry. I will count '\n' in the whole text and treat more than one as a third line. I will take the caret position, which sits right after the new newline, and remove the character at pos - 1. I will use DeleteDicChar with that position and zero length so the dictionary drops the matching entry instead of the highest key. The caret still goes to the end afterwards, as it does now.

In the background worker, ipTextBox.Text and textBoxNum.Text are read off the UI thread. The loop bound also re-parses textBoxNum.Text on every pass. I will read both once through this.Invoke and keep the count in a local. When the reply has "AA" at offset 2 and "00" at offset 12, the loop calls CancelAsync and breaks. That alone does not set e.Cancel, so the completed handler probably sees a normal finish. I will set e.Cancel = true there.

When edits are committed, every selected DrawTitle is given drawStringList_copy. That makes all selected titles share one list instance and overwrites their own text data. Only the title being edited should get it back, so I will also require o == textObject. Tests should check that Delete at the caret, Delete on a selection and Ctrl+X all shrink dic_drawStringList to match the text. They should check that Enter in the middle of two lines restores the text and the dictionary exactly. With several titles selected, the others must keep their own lists. A stop reply from the device must end the send as cancelled.